SIDistance3D does not survive a text round trip. ToString writes only the X and Y values, but parsing requires exactly three fields, so its own output is rejected. Parsing also turns malformed numbers into zero without any error. Text should round-trip, and bad input should fail loudly.

Right now ToString formats only X.Meters and Y.Meters with the "en-us" culture. The parsing method splits on commas and throws ArgumentException unless there are exactly three parts. That means a string produced by ToString always has two parts and can never be read back. On top of that, each coordinate goes through double.TryParse, and the return value is ignored. A field like "abc" quietly becomes 0, and a corrupt point turns into a plausible-looking one. I'll add Z.Meters as the third field in ToString, using the same _culture.

For parsing, I'll switch to double.Parse with the existing _numberStyle and _culture. Malformed fields will then throw a FormatException, and out-of-range values will probably surface as an exception too. I prefer that over checking the TryParse result and throwing ArgumentException myself: it's simpler, and the exception type says what went wrong. Callers that relied on the silent zero need a look. Tests should pin down three things: ToString followed by parse returns equal X, Y and Z. A non-numeric field throws. Input with two or four fields still throws ArgumentException.